The calendar group test fails whenever other tests have already put resources in the shared database. It assumes the group holds exactly its own two resources. The assertions should check that the test's own resources are, or are not, present, so the test passes regardless of test order or leftover data.

Right now the test saves a shown and a hidden resource into its group. It then asserts that GetByCalGrpId returns exactly 2 rows and that GetActiveCalResources returns a single row, the shown one. The database is shared, though, and the first calendar group ever saved also takes every existing resource. So resources from other tests can show up in this group, and the exact counts break depending on run order. Clearing the database or isolating it per test would be heavier than needed. Instead I'll check membership. Both ResIds must be in the group. The shown one must be in the active calendar list and the hidden one must not. I'll leave a comment explaining why the counts are loose.

The appointment test has the same problem. Its Assert.Single over GetByDay should be narrowed with a predicate so it only looks at rows for this test's resources. What the tests still need to pin down is the filtering: hidden resources are left out of the active list but still belong to the group.